On Windows, saving a rewind session fails when the sessions folder does not exist yet. The folder is only created on other platforms, so the first save on a fresh Windows install breaks. Saving should create the folder on every platform.

Right now `Save` in `RewindSessions` creates `directory` only when `OperatingSystem.IsWindows()` is false, using the owner-only Unix mode. On Windows nothing creates it. If the folder is missing, `LocalJson.Write` probably fails when it writes the session file. The guard was meant to pick the overload that takes a `UnixFileMode`, which is unsupported on Windows. Instead it left Windows with no call at all. The same pattern sits in `RenamePresets`, so I'll fix both the same way.

I'll turn the condition into an if/else. On Windows it calls the plain `Directory.CreateDirectory(directory)`, and elsewhere it keeps the mode-restricted call. Putting the plain call first for every platform would not work, because the mode only applies when the directory is created, so the Unix path has to keep creating it. Both calls do nothing when the folder already exists. A test should save into a root whose folder is absent and check that the file is written. That check matters most on Windows.